Comments in the meeting page view's code-behind still carry internal shorthand tags like "[UI]", "B5" and "I3". Those tags mean nothing to someone reading the code on its own. The comments should explain themselves in plain language without pointing to outside labels.

MeetingPageView's class summary and constructor comments carry three bracketed or coded references: "design [UI]" in the summary, "(B5)" on the transform-hook comment, and "(I3)" on the comment about the End click cancelling the whole meeting lifetime chain. Each comment already says what matters in plain words. The hook tears down the step's lifetime before the swap, and detaching while a meeting is live must cancel the whole chain through OnPaneDetached. The tags add nothing a reader can follow from the code alone, so I drop them and keep the surrounding wording.

The two DetachedFromVisualTree subscriptions and the InitializeComponent call stay exactly as they are, so nothing about behaviour changes and no test is needed. Similar tags probably appear in other files of this area too. I'll look through them and clean them the same way, so the comments read consistently.